The driver app's HTTP client can only reach the two built-in servers. It picks the staging or the production MobileAPI address from the environment mode on every GET and POST. There is no way to point the app at another API host, such as a local or test server, without editing this code.

When an API address has been set on the HTTP provider, both request paths should use it. When none is set, they should keep choosing staging or production by environment, as they do now.

Today both the GET and the POST helpers build `serviceEndpoint` from `NorbeVel.Mobile.Core.NorbeVelApp.Environment.IsDevelopment()`. That chooses the staging URL in development and the production URL otherwise, then appends the relative `requestUri`. The choice happens per request, so switching the environment takes effect on the next call. Because the address is fixed in two ternaries, nothing upstream can redirect traffic.

I'll put `HttpProvider.ApiUrl ??` in front of each existing ternary, wrapped in parentheses. This keeps the environment fallback and its per-request behaviour intact. It's the smallest change and touches both call sites the same way. I'm not moving the URL choice into a new shared helper. That would be cleaner, but two identical expressions are easy to keep in step, and the fallback logic is worth leaving visible next to the request.

One edge: `??` only catches null. An empty `ApiUrl` would yield a bare relative path, so whoever sets it has to clear it to null, not to an empty string. It also has to end in a slash, because `requestUri` must not start with one.

I'm also dropping `using NorbeVel.Mobile.Core.NorbeVelApp;`. The code already uses the fully qualified name, and `NorbeVelApp` is probably a type, not a namespace, so that import is at best redundant.

Alongside this, the environment enum now uses PROD and SANDBOX, with `IsDevelopment()` meaning SANDBOX. The Android test hooks need to follow.

Tests should cover three cases. With `ApiUrl` set, GET and POST both hit it whatever the mode. With it null, SANDBOX gives staging and PROD gives production. With it null, changing the mode between two calls redirects the second call.